The image-saving code picks the private library when the user has one and otherwise the domain library, but it no longer builds. The library-type names it uses don't match the members of LanbeTor's LibraryType. It needs to compile again and keep choosing the right library.

Right now the choice of library is written with LibraryType.USERLIB and LibraryType.DOMAINLIB. The enum only declares PrivateLibrary and DomainLibrary, so neither name resolves and the build breaks at this line. The same kind of naming mismatch seems to affect other callers, such as the Twitter share type. I'm giving the enum aliases that point at the canonical members so older call sites keep working. Here I'll switch the domain branch to the canonical DomainLibrary rather than also adding a DOMAINLIB alias. The USERLIB branch can stay, because the alias maps it onto PrivateLibrary.

Aliases share their underlying values, so comparisons and stored values behave the same. The one risk is a switch over LibraryType that lists both an alias and its canonical member as case labels, which would stop compiling. That still needs a look. The UserID-is-0 handling for the domain library described in the comment isn't touched. A test should pin two things down: with HasPrivateLibrary false, the chosen library equals DomainLibrary, and with it true, it equals PrivateLibrary.